The Azure WebApp restore code is cluttered with logging and error-reporting calls that wrap plain literal messages in String.Format even though nothing is formatted. RequestWebAppRestore also declares a response string that is never used. The noise draws analyzer and compiler warnings and makes readers wonder whether a placeholder or argument was meant to be there. I want these calls to pass their messages directly and the dead local to go. The log and error text must stay exactly as it is, and restore behaviour must not change. Callers and log readers should see no difference.

In the restore routine that uploads backup files to Azure storage, the code logs each step through m_logger.Debug(String.Format("...")). The steps are restore start, connecting to the storage account, checking the container, uploading, getting the container SAS URL, authenticating and deleting the blobs. It reports failures through LogErrorMsg(string.Format("...")), for example when authentication fails or when a blob delete fails. RequestWebAppRestore does the same for its "Starting Azure website restore..." and "Check - Azure WebApp restore REST API response." messages. Every one of these format strings is a plain literal with no placeholders and no arguments. That makes the String.Format call a pass-through that adds a little allocation work and misleads whoever reads it.

The fix is simply to pass the literals directly to m_logger.Debug and LogErrorMsg. I need each message text to stay character-for-character identical. That includes the trailing spaces in "Failed to authenticate an Azure storage account. " and "Failed to delete backup files from Azure storage account. ". It also includes the double-dot endings like "Connect to Azure storage account..". Anyone grepping logs or matching on these strings should notice nothing.

There is one subtle edge to check. String.Format with no arguments still parses the string for braces, so a literal containing "{" or "}" would throw a FormatException or behave differently. None of these messages contain braces, so dropping the wrapper cannot change their output. I should not touch the calls that genuinely interpolate values, such as the request URL built with $-strings. Those already avoid String.Format and carry real data.

In RequestWebAppRestore, the local sResponse is initialised to an empty string. Nothing that follows appears to read or assign it, so it produces an unused-variable warning. I'll remove it. Before deleting it I want to confirm across the whole method that nothing assigns to it further down, such as reading the response body into it. If something did, removal would break compilation, though a build would catch that immediately. The out parameter sStatusURL and the other locals such as sRequestURL stay as they are.

I'm deliberately not converting these to interpolated strings or adding structured logging parameters. There's no data to interpolate, and changing the logging style would widen the change beyond cleanup. I'm also not altering control flow. The early return false after a failed authentication or blob delete stays. So do the Thread.Sleep waits keyed to tsPollInterval and the using block that disposes oHttpWebResponse. Only this file is involved, and no other callers need to change, since the method signatures are unchanged.

For testing, this is behaviour-preserving, so the main check is that the project builds cleanly without the unused-variable warning. If there are tests around the restore flow with a captured logger, they should assert the exact debug and error message strings, trailing spaces included. That pins down that the texts are unchanged. A restore run against a test setup should produce the same log sequence as before.